Dragging a tree node onto the property grid does nothing useful when the editor runs on Mono. The drop handler finds which row is under the mouse by reaching into the grid view's internals, and it assumes the field names and control layout of the .NET Framework grid. On Mono the view cannot be located, or its rows, row height and scroll bar cannot be read, so the drop fails instead of writing the dragged node into the property row. Dropping onto a property row should work on Mono as it was meant to.

The wrapper finds the grid's view by scanning the PropertyGrid's child controls. If it finds none, GetPropertyGridView returns null, and the drop handler uses that result without checking it. It then reflects on the view for the "allGridEntries" field, which holds a flat GridItemCollection of rows, for "cachedRowHeight", and for the "scrollBar" VScrollBar. It takes the view's Top as its offset and divides (y - top) by (rowHeight + 1). A row only accepts the drop if the item's runtime type name is "PropertyDescriptorGridEntry".

All of these are Framework internals, and Mono's PropertyGrid is built differently. Its view is not a direct child of the grid: it is the only child of the grid's first control. It has no flat list of rows. It exposes a non-public RootGridItem property, and the rows on screen come from walking the root's items in order, with each expanded item followed by its own children. The row height is in "row_height" and the scroll bar is in "vbar". Each row takes exactly row_height, so the extra pixel from the Framework formula would pull the computed index back by one further down the list. Because the view sits inside another control, its Top is relative to that parent and not to the grid. The drop point is converted into the grid's client space, so the two would not line up.

I'll target Mono directly and not try to support both layouts. The project runs on Mono and the old path returns null anyway, so a fallback that detects the layout adds branches nobody exercises. GetPropertyGridView keeps its child scan and falls back to Controls[0].Controls[0]. The rows become a List<GridItem> built by a recursive walk, since a GridItemCollection cannot be built from outside. GetItemAtPoint changes its signature to match. For the top offset I'll map the view's origin to screen and back into the grid's client space, so it matches the converted drop point however deep the view is nested.

Matching on the type name would also break, because Mono's entry class has another name. Checking item.GridItemType == GridItemType.Property is public API and says what I mean: category rows and the root are excluded, and only property rows get written. That also covers nested property rows under expanded items, which the walk now includes.

There are edge cases. Collapsed items must contribute only themselves, which is why the walk only descends into an item when Expanded is true. The scroll bar's Value counts rows scrolled out of view and is added after the division. The bounds check still returns null for indices below zero or past the list's end. Integer truncation still maps a point less than one row height above top to row 0. I'm leaving that as it is but the comment should be accurate, and the worked example in it should use row height 17 without the +1. The class summary should say it reads Mono's PropertyGridView.

A test should build a grid with a selected object holding categories and an expanded nested property. It should drop at points computed from row_height, the view's top and the scroll offset, and assert the right property row receives the node. It should check that a drop on a category row or below the last row writes nothing, and that scrolling the grid shifts the target row by vbar.Value.